The bill-of-materials tests repeat the same setup almost word for word. Each one writes the beam design's bar record onto the girders, deletes any old workbook, runs the BOM export to a new file and opens it. The ASTM test also does this in a slightly different way from the first test. The goal is a single shared way for these tests to give every girder its corner bars and to produce and open the BOM workbook. Each test should then state only what makes it different, and future bar-system tests should be cheap to add.

Three tests in BomTests build a BOM workbook. The first, BomWorkbookHoldsTheBeamConcreteAndRebar, walks every beam-span key from GetBemSpanAllKeys inside one transaction. For each girder it builds a BeamRebar("SB") and, in the left, centre and right zones, adds two B450C P20 corner bars top and bottom plus zero-count middle entries. It then runs BOMOuter.RunBOM into bom.xlsx and opens it with XLWorkbook. The sizes test lets the designer make the bars, but it repeats the same path, delete, RunBOM and open steps for bom-sizes.xlsx. The ASTM test builds one Grade60 BeamRebar with #16 on top and #19 on the bottom, and adds it to keys[0] only. It then repeats the export steps for bom-astm.xlsx.

The problem is plain duplication, plus some drift between the copies. The first test loops over zones typed as BemSecRebar and casts each one to BemSecRebarRec. The ASTM test declares the foreach variable as BemSecRebarRec and lets the loop do the cast. I will pull out two static helpers. The first takes the DBManager, a grade, a top size and a bottom size, and writes the record to every girder in one transaction. The second takes a file name, deletes the old file, asserts that RunBOM succeeds, and returns the opened XLWorkbook. Each test then keeps its `using` block around that returned workbook, so disposal stays where it was.

I considered passing a key list or a "first girder only" flag so the ASTM test keeps writing to keys[0] alone. I would rather not. The design record for the girder is meant to apply to every girder, as the first test already does. A flag would keep two behaviours alive for no clear gain. I also considered putting the whole zone setup behind a larger builder that takes middle-bar counts. None of the tests uses middle bars today, so the zero-count middle entries stay fixed inside the helper.

The one real behavioural change is in the ASTM test. It will now write bars onto every girder, not just the first. Its assertions read 2F's beam row and the #16 column, and probably sum over all beams on that floor. If that model has more than one girder, the expected weights may change. I need to check how many beam spans the ASTM model has and rerun that test. If the totals move, the expected numbers must be corrected rather than the helper narrowed. The ASTM test's comment already speaks of "the girder", which suggests a single girder, but I should confirm that rather than assume it.

Smaller points follow from this. The helper keeps the grade as a parameter, so the B450C and Grade60 cases both go through it. Each test keeps its own file name, so the workbooks do not overwrite one another within Model.Dir. The first test's comment should drop the "all three zones, one layer" detail, because the helper's own comment now says that. The sizes test uses only the export helper, since the designer supplies its bars.

No new assertions are needed, because this is a test refactor. The existing checks already pin down what matters: the concrete and P20 cells in the first test, the P10–P16 columns in the sizes test, and the #16-as-P-notation column in the ASTM test. All three tests must pass unchanged after the rewrite, with the ASTM figures as the one thing to re-verify.